Code in the Game partial class refers to special field effects (cat paw, player and opponent cats and snakes, crocodile, shark, stegosaurus) and to player or opponent sides by names the enums don't define, so the build fails. The enums should accept those names.

SpecialFieldEffectType has only BlackHole and Dragon today, and PlayerFlags has only None, Player and NPC. Other parts of the partial Game class probably refer to CatPaw, the per-side Cat and Snake effects, Crocodile, Shark and Stegosaurus. They probably also refer to PlayerSnakeCounter and OpponentSnakeCounter, to PlayerFlags.Opponent, and to a combined flag for both sides. I'll add the new effect members after Dragon so the existing values don't move. The snake counter names become aliases of Snake_Player and Snake_Opponent, not separate entries, so a lookup keyed by either name lands on the same effect. Opponent aliases NPC, and Both is Player | NPC, which gives 3 in this short-backed flags enum.

The sibling edit to the area enum does the same with aliases such as Npc, Dealer and PlayerCounter. That keeps the naming consistent. One edge case: Enum.ToString and GetName return an unspecified one of the names that share a value. Anything that prints an effect or flag name, or parses one back, still needs a look. A test should pin down that PlayerSnakeCounter equals Snake_Player, that Opponent equals NPC, and that Both has both flags set.